Custom-painted button text is drawn through a separate GDI text path that ignores the Graphics object it is given, so it can come out wrong where the rest of the button's painting is correct. The text should be drawn through that same Graphics, still centered on one line, cut with an ellipsis, and showing mnemonic underlines.

The painting routine insets the text bounds 7 pixels horizontally and 2 vertically, with a minimum size of 1, then calls TextRenderer.DrawText with EndEllipsis, HorizontalCenter, VerticalCenter and SingleLine. TextRenderer draws with GDI through the device context behind the Graphics, not through GDI+ itself. So the text probably does not follow the Graphics state the rest of the paint code relies on, such as transforms, and it can look different from the GDI+-drawn background and border, especially on offscreen or translucent surfaces. I'll switch to Graphics.DrawString with a StringFormat and keep the same layout: NoWrap for one line, center alignment on both axes, EllipsisCharacter trimming, and a SolidBrush in the text color. I'll dispose both objects with using blocks.

TextRenderer without NoPrefix treats '&' as a mnemonic marker. GDI+ does not by default, so I set HotkeyPrefix.Show to keep the underline. HotkeyPrefix lives in System.Drawing.Text, so the file's imports need a look. GDI+ measures text a little differently, so where the ellipsis cuts in may move slightly. A test should draw into a bitmap and check three things: long text is trimmed inside textBounds, "&&" renders as a literal ampersand, and very narrow buttons (minimum size 1) do not throw.